When pallet-assembly (组盘) records are deleted for a merge code that covers several receipts, only the rows of one receipt are actually deleted from wh_instock and wh_receipt_UniqueCode. The backup table wh_instock_delbak gets copies of all of them. The leftover rows stay active even though they have already been backed up as deleted. Deleting should remove every receipt that is backed up, together with its scanned serial numbers. Also, when the database batch fails, the RF client is still told the delete succeeded. The failure result should be passed back to the caller instead.

In the delete routine, the backup insert into wh_instock_delbak selects rows with "receiptid in ('" + tmpid + "')", so it covers a set of receipt IDs. The delete from wh_instock and the delete from wh_receipt_UniqueCode right after it use "receiptid = '" + SqlText(id) + "'" instead, so they hit a single receipt. With more than one receipt in the set, the backup and the deletion no longer match. Rows get copied to the delbak table but stay in wh_instock, and their unique codes stay behind. The fix is to make both deletes use the same "in ('" + tmpid + "')" condition the backup already uses. Then all three statements in listSQL act on exactly the same receipt IDs inside one ExecSQLS batch.

I am reusing tmpid as the insert builds it and not building a fresh list. The point is that the three statements stay identical in scope. tmpid is probably id split and rejoined with "','", but I should check where it is assembled, including how a single-ID case comes out. The warehousecode, mergecode and operatorcode filters stay as they are. For the unique-code table the operator column is still scanman.

The second problem is in the result handling. After api.ExecSQLS, the code only looks inside the branch where returnStr[0] == "0". If the batch fails, nothing returns and execution falls through to arr[0]="0", so a failed delete reports success. I'll add an else branch that returns returnStr, so the caller gets the database's error code and message. Another method further down has the same if/fall-through shape around its own ExecSQLS call, so it gets the same else. I still need to look at that method's SQL to see whether it has the same single-ID versus list mismatch.

A test should use a merge code with at least two receipt IDs under the same operator. After the delete, none of those IDs should remain in wh_instock or wh_receipt_UniqueCode, and each one should appear in wh_instock_delbak. A single-ID delete should behave as before. A forced failure in ExecSQLS should leave all rows in place, because the batch fails, and should return the failing result to the caller instead of "0".